The company list reached from the main menu does not work with the data folder and working date the rest of the program keeps. The scan reads the path, the date and the period-file separator from session values that the rest of the program probably no longer sets. It either stops or finds nothing, so no companies appear. Some period-file paths in the same form are already built one way and others another way. The list should scan the client's data folder, use the current working date for year and period, and list each company found.

Right now the Load logic of the Associations form builds every path from SessionState.AppState.RootPath & SubFolder. It takes the year from characters 7-10 of DateText and the period from characters 9-10. It joins the company folder, "\Datigen.cf2" and the period file name with PathSeparator. The same form is not consistent. The path built when OkPeriodo = 1, and PercorsoFile in the grid-filling loop, already use ReportBodyText as the separator. The marker check, the current-month and previous-month names, and the fallback months all use PathSeparator. The form also reads the year for the chkXBRL visibility test, for the Frame1 caption and for the single-company message. Each of these reads DateText. The company name in the status bar and in the warning comes from UCase(RootPath).

The cause is that the program keeps these values under other names. The data folder is ClientCode & ClientRegion, the working date is CurrentDateTimeText, the period-file joiner is ReportBodyText, and the period digits that ArchiveKey follows are ClientNote. The AppState declarations are losing DateText, RootPath and PathSeparator. The form must read the live names, or it will not build at all. Even before that, nothing probably filled the old fields, so the Dir mask came out wrong and the scan found nothing.

I could keep the old fields and copy values into them at startup, or add aliasing properties. I would rather not. Two names for one value drift apart, and that drift is exactly how this form went wrong. I will point every read at the one name the program actually maintains. That includes the Risposta = 4 branch. After DateEntryForm edits CurrentDateTimeText, characters 9-10 are compared with ClientNote. ClientNote and ArchiveKey are updated only when those characters changed, and then control jumps back to Modificata. The comment above that branch needs the new name too. The separator is unified on ReportBodyText in every period-file path, so the marker check, the previous-month and next-month probes, and the final open all look at the same file names.

Some things I am deliberately leaving alone. The previous and next period come from Val of characters 9-10, plus or minus 1, formatted with the table string. The comment already says these do not wrap to another year. That is outside this task. I also keep the Dir loop with vbDirectory, the GetAttr check that a Datigen.cf2 subfolder exists, the MaxCompanies bound and the righe - AziOk warning condition exactly as they are. The XBRL year window stays above 2008 and below 2017. Only its source changes.

Beyond this form, I still need to check other readers of DateText, RootPath, PathSeparator, SubFolder and CheckDigits across the project, since the removed declarations will break them too. The CertificationForm record-type literals are also moving to string-table lookups in the same pass. I should check that GetString2 returns the expected record prefixes there.

The test should set ClientCode to a temporary folder and ClientRegion to empty, with CurrentDateTimeText "15/03/2024". It creates a company folder named after the scan mask, a Datigen.cf2 subdirectory, and a period file joined with ReportBodyText and ending in "24.cf2". It then opens the list from the main menu and waits until the grid has rows. The first cell should start with the upper-cased first three characters of the mask and end with "24". This pins the folder source, the date source (characters 9-10) and the separator together.